The fish environment never advances its world by itself. Its per-world tick only runs when something outside calls it. The test reaches it through reflection on a non-public method. Also, a flock's spline-attract controller has to be a separate component holding a spline field. A spline path handed in directly is not accepted. The environment should step its world once every frame on its own, and a path itself should be usable as the attract controller.

Right now TalleNiaGlobalEnvironment exposes an internal TickWorld(dt). Its doc says the caller decides dt, so the environment sits idle unless a manager drives it. The test reflects on that non-public method and invokes it once with 0.02f. On the flock side, TalleNiaFlockAgent.splineAttractController is resolved through TryGetComponentAssignableToFieldType. That helper returns false as soon as the controller type has no field of the given name. That is why the test builds a throwaway SplineController with an empty spline field, so the path next to it is found by the field's type.

I'm giving the environment its own Update that calls TickWorld(Time.deltaTime). I'm not adding a public tick method for tests to call. It's the component that should own its frame loop, and a test can drive frames instead. In the resolver, when the controller lacks the named field, I fall back to the controller itself if it is a TalleNiaSplinePath, or to a path on its GameObject. Controllers that do have the field keep their existing lookup untouched.

The test then drops the helper class and assigns the path directly. It replaces the reflection call with three EngineLoop.Step() calls and asserts exactly three "Force" and three "Move" dispatches on the forceMove shader, which pins one tick per frame. The later recorded-parameter checks, such as FlockCount, still read what was uploaded. Any manager that still calls TickWorld by hand would now tick twice per frame. That needs a look.